The ribbon's static drawing utility class is named JNSBY, which tells a reader nothing about its job of painting ribbon backgrounds, glows and glyphs. Give it a descriptive name so that call sites across the ribbon code are readable and maintainable.

The internal class JNSBY holds static methods that draw inside a ribbon form. Its summary comment says as much. Many ribbon items call it: group hot-track fills, title text shadows, button backgrounds, split-button arrows, caption buttons and contextual tab tints. Because the name is opaque, every call site reads as noise. I'm renaming the class to DrawingHelper and leaving its single-letter overloads (a through f) alone. Renaming those too would be a much bigger and riskier job, since the overloads are told apart only by their parameter lists. This step stays purely mechanical. Other opaque names such as JNSDJ also stay as they are for now.

In this file, only the two hot-track calls to b and c and the shadow-text call to a need the new qualifier. The arguments don't change, so no overload resolution shifts. Every other file that references the class needs the same edit, and so does the comment in JNSAO. The class is internal, so nothing outside the assembly breaks. A clean build is the real test. Ribbon rendering should look the same before and after.